The capture handlers in the main ScreenBite window (active window, rectangle, full screen, selected window) and the file-open handler declare their new child and helper forms as plain Form and then cast them back to BiteForm, RectangleForm or WindowForm every time a specific member such as BitePictureBox or SelectRectangle is needed. This repeated casting is noisy and hides the real type of each form. A wrong form type only shows up as a failed cast at run time, not at compile time. I want these forms held as their real types, with no change to behaviour.

Every capture path in this form follows one pattern. It creates a new BiteForm but stores it in a variable typed as Form. It sets MdiParent, Text and the Disposed handler through that base type. Then it writes ((BiteForm) frmNewForm).BitePictureBox.Image to place the captured image. The rectangle capture does the same with RectangleForm, casting to read SelectRectangle. The window capture does it with WindowForm. Opening a file builds its BiteForm the same way. The casts always succeed, because each variable is assigned the matching constructor earlier in the same handler. They add nothing except clutter, and a way for a wrong type to surface only at run time.

The root of it is the declared type. The new expression already knows the concrete class, so I declare each local as that class: BiteForm, RectangleForm, WindowForm. Then the casts can go. BiteForm, RectangleForm and WindowForm are created with new and have members like BitePictureBox and SelectRectangle, so they probably inherit from Form. That means MdiParent, Text, Disposed, ShowDialog, Show, Close, Dispose and BackgroundImage still resolve as before on the more specific type. I could use var instead, which would also give the concrete type. Naming the type outright keeps the declarations consistent with how these handlers are written today, and it doesn't depend on a C# language version I'd have to check for the project. Adding helper methods or a shared factory for the repeated BiteForm setup is tempting, but it goes beyond this cleanup, so I leave that duplication alone.

Behaviour must not change, so I keep every statement in the same order. In the rectangle path, the background screenshot is assigned before ShowDialog. Application.DoEvents still runs before SelectRectangle is read. Close, Dispose and the BackgroundImage disposal stay where they are. In the window path, the picker is still shown modally, followed by the repaint and the Thread.Sleep(100), before the rectangle is read. childCount still goes up only for captures and not for opened files. The image assignment still comes before the main window is shown again.

One edge case is member hiding. If any of these subclasses declares a new Text, BackgroundImage or similar member that hides the Form one, the code would now bind to the subclass member instead of the base one. I need to check that none of the three classes does this. I also need to confirm BitePictureBox and SelectRectangle can be reached from the main form through the concrete types. They already are reached through the casts, so their accessibility is known to be fine.

Nothing outside this file needs to change. BiteFormDisposed still takes the usual EventHandler signature. The variables are locals and are not passed to anything typed differently. A quick search for other "Form x = new BiteForm()" patterns in this file makes sure no handler is left half-converted.

For tests, the main thing is that the project compiles. Beyond that, each path should behave as it did. Capturing the active window, a dragged rectangle, the full screen and a picked window should each open a "BiteN" child with the expected image. Opening a file should give a child titled with the file name that does not advance the counter. Closing any child should still update the menu and toolbar state through the Disposed handler.